The sync code compares record status and context type against bare numbers such as 60, 20 and 0, with comments that repeat those numbers. This makes the logic hard to read and easy to get wrong when the status values change. Write these checks in terms of the named statuses and types, so the clock-entry sync and related cleanup say plainly what they mean. Behaviour must stay exactly the same.

When a pnClockEntry payload arrives, the handler looks up the local ClockEntry by GUID. It takes the in-place update path only if a row exists and its _RecordStatus is not 60. Otherwise it falls through to InsertOrUpdate. The comments on both branches also say "status 60", so a reader has to know that 60 means deleted. The enum DatabaseHelper.Records.Status already has a deleted member, and I am probably going to use the same replacement in the job-instance cleanup and the context creation code. So I compare against (short)DatabaseHelper.Records.Status.deleted and rewrite the comments to say "deleted" instead of quoting the number. The cast to short matches the type of _RecordStatus and of the existing InsertOrUpdate argument.

This only works as pure cleanup if Status.deleted really equals 60. Before I make the swap I need to confirm that in the enum definition. If it doesn't, the condition quietly changes which branch runs. Nothing else in the branch changes: the equal-timestamp reapply, the handling of unsynced local changes, and the InsertOrUpdate call all stay the same. A test should pin down both sides. It should feed a payload for an existing row marked deleted and check that it goes through InsertOrUpdate. It should feed a payload for an existing non-deleted row and check that it is updated in place.